The recents helpers that look up a received call's id and set the callback flag on a redialed entry use unclear local names. The result variable is called dC_RESULT, and the counters are num and num2, so the reader cannot tell which value is the entry count and which is the call id being compared with recentsId. The code works but is hard to review, and the same naming mess appears in the contacts and one-touch code. The wanted outcome is descriptive local names everywhere, with no change in behaviour, logging or cleanup order.

Two methods are involved. getRecentsId opens the received-calls list with RecentsSetup on DC_RECENTS_DIR_RECV, creates a call object, reads the entry at the given index and returns its id, or -1 if any step fails. The second method returns early when setup fails. Otherwise it walks the list comparing each entry's id with this.recentsId. On a match it sets DC_CALL_CALLBACK_FLAG.ADD and calls RecentsUpdateCall, and it stops at the first match or the first read error. Each path after setup then calls RecentCallDelete and RecentsClear. In getRecentsId those two cleanup calls also run when setup itself failed.

The only problem is readability. dC_RESULT looks like a mangled type name rather than a variable. num and num2 say nothing about their roles. The important comparison, this.recentsId == num2, reads as arbitrary when it actually matches a stored call id against the current entry's id. A reviewer tracing the callback-flag logic has to stop and decode each of these.

I am going to rename only. dC_RESULT becomes dcResult, num becomes count, and num2 becomes callId. I considered going further. The nested if/else in getRecentsId could be flattened into early returns like the second method uses. The repeated delete-and-clear tail could move into a shared helper. The `!= 0` checks could be unified with the `DC_RESULT_OK` comparisons. I'm leaving all of that alone on purpose. Early returns would skip the cleanup that the comments say must run on every path, including after a failed setup or create. Changing comparison forms risks a subtle semantic shift if DC_RESULT_OK is not the zero value, which I'd still need to confirm in DataCommon. A pure rename keeps the review trivial.

Edge cases are about not disturbing anything by accident. Every log string must stay byte-identical, because only the variable inside the concatenation changes. The initialisation of dcResult to DC_RESULT_OK stays. The loop bound stays `i < count`, with count read once from RecentsGetCallCount. The break positions must not move: one after a failed RecentsGetCall, one after a failed RecentCallSetCallbackFlag, and one after the update whether it succeeded or not. The pending id is still cleared afterwards regardless of outcome, as the trailing comment states. I also need to make sure callId and count don't shadow any field of the class. The field used is this.recentsId, and it is qualified, so there's no clash there, but I'll check for any other same-named members.

The same cleanup belongs in the neighbouring files so naming is consistent. That means gc becomes groupCount in the select-none handler, along with its explanatory comment. It means telnos becomes pPhone, ototch_cnt becomes oneTouchCount, and eDC_LANG becomes lang in the one-touch code. It means InContactGroup and OutContactGroup become pContact and pGroup. The old names there were actively misleading, because InContactGroup actually holds a contact, so the comment describing them has to change too. The numbered StringBuilder temporaries in the number-transform code also get names. Comments that mention a renamed variable must be updated along with it.

Since behaviour shouldn't change, a test should pin down observable effects rather than names. For getRecentsId, a failure in setup, create or get should return -1, and delete and clear should still be called. For the callback-flag method, the flag should be set and the entry updated only on the entry whose id equals recentsId, with no further entries read after the match. A read error should stop the loop and skip any update. The log messages should still read exactly as before, and a build confirms the renames compile.